When the highscore screen closes, its key handler stays hooked to the global input events. Left and Right still change its map selection after it is gone. Its background texture and downloaded avatar textures are never released, and the avatar web responses are never closed. Closing the screen should leave nothing behind.

Right now Unload only calls content.Unload(), which frees only what was loaded through the screen's own ContentManager. The constructor subscribes InputEvent_KeyDown to the static InputEvent.KeyDown, and nothing ever unsubscribes it. Because that event is static, it keeps the dead screen alive and still feeds it key presses. backgroundLayer and the textures in AvatarCache are created by hand, so content.Unload() doesn't touch them. Each avatar download also leaves a WebResponse and its stream open. The response is copied into a MemoryStream anyway, so wrapping both the response and its stream in using declarations is enough there.

In Unload I will dispose backgroundLayer and every texture in AvatarCache.Values, and remove the handler with -=. Building a fresh KeyEventHandler for the same method is fine, because delegate equality matches on target and method. The same response leak and background disposal probably need fixing in the highscore API and another screen too. A test should close the screen with Escape, let it finish exiting, raise a Left key press, and check that chosenMap is unchanged.